The status bar control mixes naming styles: some places use short type names such as `EventHandler`, `Pen` and `SystemColors`, while others spell out `System.`, `System.ComponentModel.` or `System.Drawing.` in full for the same types. This makes the file noisy, harder to read and inconsistent with its own conventions. Please tidy the control so these types are referred to by their short names throughout. The control's behaviour, public events and signatures must stay exactly as they are; this is a readability cleanup only, and the project must still build without new ambiguities.

The control currently refers to several framework types in two ways. The control declares `components` as `System.ComponentModel.IContainer` and, in the constructor, creates it with `new System.ComponentModel.Container()`. The mouse handling raises `OnTimerClicked` and `OnProgramIconClicked` with `new System.EventArgs()`. The event section declares `browseButtonClicked`, `timerClicked` and `programIconClicked` with `System.EventHandler<...>` and calls `System.Delegate.Combine` and `System.Delegate.Remove`. The color style setup builds pens with `new System.Drawing.Pen` and reads `System.Drawing.SystemColors`. Yet right next to these, the same file already writes `EventHandler<BrowseButtonClickedEventArgs>` for the local `dlgb`, and `new Pen(SystemColors.ControlDark)` for `penBackground1`, without any prefix.

Those unprefixed uses tell me the `System` and `System.Drawing` namespaces are already imported, so dropping the prefixes there changes nothing about what the compiler resolves. The fully qualified forms add no information. They only make long lines like the `Delegate.Combine` casts harder to scan. So the need is purely about consistency and readability. Nothing is broken.

The one place I have to be careful is `IContainer` and `Container`. Nothing else shown uses `System.ComponentModel` by its short name. I still need to check the using block at the top of the file and add `using System.ComponentModel;` if it is missing. I also need to be sure that import does not make another name in the file ambiguous. `ToolTip` takes an `IContainer`, and `new Timer(components)` already compiles against the Windows Forms timer, so `Container` and `IContainer` should resolve to the component-model types. It is still worth a build to confirm.

I am deliberately leaving `System.Threading.Interlocked.CompareExchange` fully qualified. The file already uses the bare name `Timer` for `rollingTimer`. Importing `System.Threading` would introduce a second `Timer` and make that line ambiguous. Keeping the `Interlocked` calls qualified avoids the conflict without a type alias. For the same reason I am not touching anything that might collide with a Windows Forms name. I am only shortening `System.EventArgs`, `System.EventHandler`, `System.Delegate`, the `System.Drawing` pens and colors, and the two component-model types. I am also keeping the `this.` qualifiers and the hand-written compare-exchange add/remove accessors as they are. Rewriting the event pattern into field-like events would be a behavioural change, and it is outside this cleanup.

Edge cases are really about name resolution. `EventArgs` and `EventHandler<T>` must bind to the `System` types and not to something in the project's own namespace. I am assuming nothing in `ELVAZO.NetworkClient.WindowsFormsView.Statusbar` or its parent namespaces declares a type with one of these short names. That needs a quick search before I rely on it, because a type in an enclosing namespace would silently win over the imported one. Protected members like `OnTimerClicked(EventArgs e)` keep the same parameter type, so derived classes and existing subscribers see identical signatures. No other file should need changes.

Since the goal is an unchanged compiled result, the meaningful check is that the project builds with no new warnings or ambiguity errors. Existing behaviour should also still hold. Clicking inside `timerRectangle` should still raise `TimerClicked`, and clicking inside `programIconRectangle` should still raise `ProgramIconClicked`, each with an `EventArgs` instance. Subscribing and unsubscribing handlers on the three events should keep working through the compare-exchange loops. A small test can subscribe a handler, simulate a mouse-up in each rectangle, and assert the right event fires once. After unsubscribing, it should no longer fire.